When the list of balance years (cBilanceRoky) is loaded, each year is not attached to its parent balance, so the in-memory balances stay incomplete. Separately, an "int" severity balance is treated as changed whenever its new min and max differ from each other, not when they differ from the stored values. Balances then get reloaded and rewritten with no real edit. Only actual changes should trigger an update, and every loaded year should belong to its balance.

In the loading loop, each cBilanceRoky is loaded with ServerLoad, its Dokumentace is set to 0, and it is added to _list_cBilanceRoky. Nothing links it to the cBilance it belongs to through EBilance_id. I want to look in _list_cBilance for that parent, comparing IDs as strings without regard to case as the code does elsewhere. If the parent is missing, I create it with the session id, ServerLoad it by EBilance_id, and add it to the list. Then I call AddRok so the balance holds its years. Loading only the parents that are missing avoids calling the server twice for the same balance.

The change check has a more direct bug. Under "int" severity it compares dic_minBilance[tmpId] with dic_maxBilance[tmpId]. That tests whether the new range is non-degenerate, not whether it changed. I will parse the stored minHodnota and maxHodnota from the _bilance row with decimal.TryParse and compare each new bound with its stored one. A value that is empty or fails to parse counts as 0. A test should show that an unchanged "int" range with min differing from max no longer triggers a reload, and that changing either bound does.